The map-handling code in this form has a recurring misspelling: "atitude" appears in the doc comment for getPosOnMap's latitude parameter, and a local named atitu is used for latitude in several places. getLongitude and getLatitude also declare a temporary only to return it. This makes the coordinate code harder to read and search. We want consistent, correctly spelled latitude naming and simpler helpers, with behaviour unchanged. This is part of a wider cleanup of misspelled or misleading identifiers across the project's forms.

Right now getLongitude computes (360.0 * p.X / 213) - 180 into a local lo and returns it. getLatitude computes ((112 - p.Y) * 180.0 / 112) - 90 into a local called atitu and returns it. The paint handler parses city.latitude into atitu and hands it to getPosOnMap. The mouse handler declares lon and atitu and passes them to cfs.getNearestCity. The XML doc for getPosOnMap's la parameter says "atitude". None of this is wrong in behaviour. The name is just a misspelling that spreads through every latitude path.

I'll make each helper return its expression directly. The arithmetic and the explanatory comments (X 0 → -180, Y 56 → 0, and so on) stay exactly as they are. The locals all become real words. I use la in the paint handler to match getPosOnMap's own parameter name. In the click handler I use lat to sit naturally beside lon. These are all method-local names, so nothing outside the file depends on them. Renaming them can't affect callers or designer code. This differs from the sibling cleanups elsewhere, where fields and event handlers are renamed. Those also need their designer wiring updated, such as the += EventHandler lines. Nothing like that is needed here.

The risk is small but real. I must keep the operand order and the floating-point literals identical, so that integer division doesn't creep in where 360.0 and 180.0 currently force double arithmetic. A quick check that the computed values are unchanged would pin this down. X 0 should give -180, and Y 0 should give 90 and Y 112 give -90. Clicking the map should also still select the same nearest city.